When a report profile is prepared for the spec-creation tool and a format node has no application attribute yet, the new attribute gets "1", while an existing one is forced to "4". A fresh attribute should get "4" as well, so profiles behave the same whether or not the attribute existed. Separately, the report-generation Process is never disposed after a run.

In the branch where the format node lacks the application attribute, the code creates it, appends it, and sets its InnerText to "1". The other branch sets an existing attribute's Value to "4". The comment even describes the mismatch as if it were intended. Because of it, a profile that never carried the attribute is treated differently from one that did, and that is the inconsistency to remove. The fix is to set "4" on creation too and rewrite the comment. I keep the create-and-append structure as it is rather than folding both branches together, so the change stays small.

While I'm here, procSpecCreation is a plain new Process() and is never disposed. I'll declare it with using var so its handle is released when the scope ends. A test should check that a profile without the attribute comes out with the value "4".